The Ventilate loadout tooltip fails when the launcher's projectile prefab has no target status effects, whether the array is null or empty. It should still come up without a movement-adjust effect, so a projectile set up this way no longer breaks the loadout UI.

In CheckReferences, m_TargetEffectSpecific is set by indexing m_TargetStatusEffects[0] on the projectile prefab and casting the result to StatusEffectMovementAdjust, with no checks. If that array is null, or has length 0, this throws before anything else in the method runs. The block right after it already guards m_BuildUpProjectilePrefab with a null-and-length check, so the fix should use the same pattern. When the array is null or empty, m_TargetEffectSpecific becomes null.

The explicit cast is unchanged, so a first element of some other effect type still throws an invalid cast. Switching to an `as` cast would quietly hide a misconfigured prefab, and I'm leaving that out of scope. Whatever later reads m_TargetEffectSpecific to fill in the tooltip text probably assumes it is non-null, and it needs a look for null handling. A test should cover a prefab with a null array, one with an empty array, and one with a valid movement-adjust effect, confirming no exception and the right field value in each case.